Rebuilding a cheque sale line from container data is cluttered with explicit decimal casts on price, amount, discount, increase and sum. They make the code look as if a numeric conversion is happening there, which is misleading. We want this construction to read plainly with exactly the same values and behaviour, matching the casts being tidied elsewhere in the plugin.

Today the method builds a new ChequeSale from chequeData and oldSale. It casts chequeData.Price, Amount, DiscountSum, IncreaseSum and Sum to decimal before passing them in. Fields not taken from the container still come from oldSale, with Ffd12 falling back to oldSale.Ffd12 when chequeData.Ffd12 is null. Those chequeData properties are probably already decimal, so the casts do nothing. They only suggest a conversion from double or from a nullable, and a reader might go looking for rounding or null handling that isn't there. The same kind of noise, a redundant cast, a wrapped nullable or an explicit base-class cast, is being cleaned up in other files too.

I drop the casts and pass the properties straight through. I leave the argument order, the initializer and every other source untouched. Before relying on this I have to check the declared types of those chequeData properties. If any is double or a nullable decimal, dropping its cast either breaks the build or changes behaviour, and in that case the cast has to stay. A test should build a sale from known container values and check that price, amount, discount, increase and sum come through unchanged. It should also check that Ffd12 still falls back to oldSale.